Converting an XLS linked list whose rows are filtered by a parent list stops the whole import when a row's filter value has no matching row in the parent list. Such rows should be imported as having no parent instead, so the rest of the list still converts.

When a grouped list is filtered by another list, each new row in ds gets its filter cell value stored. Then ds2.dataTable.Select looks up the parent row by that value, and ParentID is set to the parent's row index via Rows.IndexOf(foundRows[0]). If Select returns an empty array, indexing foundRows[0] throws, and the import aborts. A parent list that starts a row lower than the child list can produce that. Guarding with foundRows.Length > 0 and falling back to -1 matches the "no parent" marker the existing test already expects ("Pilger|1|-1"). So I keep that convention rather than skipping the row or leaving ParentID null, and I update the comment to match.

When several rows match, the first one is still used. Whatever reads ParentID downstream probably already handles -1, but that is worth a look. A test should build a Countries list starting at A3 and a Cities list at B2 bound to it. It should then assert that Paris gets -1 and Berlin gets 0.